The coins tests build their starting state with a long, hand-written series of title-screen taps and types, and the same sequence is copied into other test files. They also check the coin balance only in storage, never on screen. The header's coin count should be seen to match the reward once the get-coins dialog closes, and the start-up steps should be shared so every test names a wrestler the same way.

At present AtHome in CoinsTests runs four steps itself: tap TitleCanvas, type the name and the skill into the Opening inputs, then tap SaveButton. SettingsTests has its own copy of this, and that copy skips the skill input. I plan to replace both with one shared call, game.NameWrestler("Muttan", "Spin"), probably a helper on Session, so that a change to the opening form is fixed in one place. SettingsTests will also start using it in its new AtSettings setup and its staff-roll test.

The reward test already checks Coin.Get() and that the ad canvas and the sponsor button are gone. What it never checks is what the player sees. After tapping GetCoinsCanvas/OKButton I will keep the returned screen and assert that it contains BlockTop/Coins showing the reward value, in quotes. That catches a header that fails to refresh even when the stored total is correct. The check that GetCoinsCanvas is gone stays as it is.